Files and folders can't give a readable path built from their names. The only path is the abstract `GetFullPath`, whose form each provider decides. Provider-independent code, such as the new WebDAV plugin and a combined folder of several provider roots, needs a uniform display path. The operation result type should also be referred to by a plain, readable name.

Today this abstract entry class declares `MoveTo`, `Delete`, `MoveInto` and `Copy` as returning a type qualified through an unclear namespace, pulled in by two unclear `using` lines. The new provider code writes plain `OperationResult`, returning `true`, `false` or an `OperationError`. So I drop those usings and use the short name. The type probably now resolves through `Model` or another imported namespace, which I still need to check.

For the path, `GetFullPath` is abstract and the WebDAV entries keep escaped URL segments in `Id`. So I add a separate virtual property in the base class rather than changing that method. It joins the parent's path, a slash and `Name`, and returns just `Name` when `parentFolder` is null. A WebDAV root therefore yields "ROOT", and names are the decoded ones. It is virtual so a kind like the read-only multi-root folder, whose `Name` is empty, can override it. It recomputes on every read, so it follows `parentFolder` after a move or rename. Tests should cover a parentless entry, a nested entry giving slash-joined names, and the path changing after `MoveInto` to another folder.